When the application saves its Azure configuration file, it gives the Everyone group full control over it. That is broader than needed. Ordinary local users should still be able to read and update the file, but not change its permissions or take ownership.

Right after `AzureConfig.SaveAs(path, ...)`, the code resolves `WellKnownSidType.WorldSid` to an `NTAccount`. It then adds an allow rule with `FileSystemRights.FullControl` through `File.GetAccessControl` and `File.SetAccessControl`. I want to keep that pattern and narrow both the principal and the rights. I'll switch the SID to `WellKnownSidType.BuiltinUsersSid`, which covers local user accounts instead of every identity. I'll keep the SID-to-`NTAccount` translation, because it avoids hardcoding a group name that varies by system language.

For the rights, I'm choosing `FileSystemRights.Modify` rather than something narrower like Write. Modify still lets users read, write and delete the file, which a later save or replacement of the config probably needs. It leaves out ChangePermissions and TakeOwnership. A test should save the config and inspect the ACL on `path`. It should check that a rule exists for the Users group with Modify, and that no FullControl rule is added for Everyone.